Four test methods in the Tests.Dradato namespace carry prefixes such as D17_ and D18_ in their names. These prefixes say nothing about the behaviour under test and clutter the test runner's output. Rename the tests so each name simply describes what it checks.

Four test names start with D17_ or D18_: the serial encoder test, the port scanning test, the utility controller test, and the test for a utility that is not ready. The rest of each name already says what the test does. I can't tell from these methods what D17 and D18 refer to, so the prefixes add nothing a reader can use. They also make the names stand out from other tests in the file that probably have no such tag. Dropping the prefix and keeping the descriptive part unchanged is the smallest fix. I don't want to invent new wording for these names.

Only the method names change. The [Fact] attributes stay, and so do the bodies, which begin with Engine.Reset() and Workspace.Reset(). xUnit finds tests by attribute, not by name, so discovery still works. No other code file changes. Any build filter or test-runner script that selects tests by these old names would need updating, so that still needs a look. No new test is needed, because the behaviour under test does not change.